When the CSV import schema lacks an IMPORTEDPROPERTYVALUE entry for one of the five property-value columns, that column silently takes the previous column's field name. A missing entry should give an empty field, so absent columns aren't filled with another column's data.

The loop runs over five slots and reads IMPORTEDPROPERTYVALUE{i+1} from data.ImportCSVSchema with SelectSingleNode. The fromDB string is declared once, outside the loop, and is only initialised to string.Empty there. So whenever a lookup finds no node, fromDB still holds whatever the previous pass set. The existing comment even says so: only a missing first node yields an empty field, and later gaps reuse the prior column's name. That produces duplicated mappings rather than blanks.

The smallest fix is to set fromDB to string.Empty at the top of each pass, before the lookup. I could instead move the declaration inside the loop, but keeping the outer declaration and resetting it leaves any later use of the variable after the loop unchanged, which I still want to check. The comment has to be updated to match the new behaviour. A test should build a schema missing IMPORTEDPROPERTYVALUE2 (or a middle slot) while 1 and 3 are present, and check that slot 1 comes out empty rather than copying slot 0's field.